The sync test builds the path to the listing sync-state file in two separate places: once inside the block where the program runs, and again after that block when it reads the saved timestamp. If one copy is edited and the other is not, the test quietly checks a different file from the one it waited for. It should name that path once and use it in both places.

Right now `state` is declared inside the inner block, just after `CopyProgram`, and is used there in the `WaitFor` check for the file appearing. After the block closes, the later assertions cannot see that variable, so the same `Path.Combine(dir, "app", "\\syncstate.txt")` expression is typed out again to read `listingState`. Two hand-written copies of one path is the problem. The two checks are only meaningful together (wait until the file exists, then parse its first line as the latest listing timestamp), so they must refer to the same file.

I'll move the declaration up to the top of the method next to `feed`, where `dir` is already available. That puts it in scope for both the wait and the later `File.ReadAllText(state)`, and the second expression goes away. I'm not changing the path's value or how it is built. I'm not turning it into a helper either, because a single local variable is enough for one method. The inline agent-state path in the `File.Exists` check is used only once, so I'll leave it as it is. The test's behaviour stays the same. It should still wait up to 90 seconds for the file, then assert that its first line parses to 2026-11-02 09:07:00.